The file adapter wrapper has two native declarations with the wrong return type. The medium type and capture format getters are declared as returning a result code, but they return the stored value, the same plain integer the matching setters take. This mislabels the data and invites treating a format number as a status. Please declare them to match what the library actually returns. While there, tidy the low-32-bit counter getters and the file-size getter so every native call is written the same way and carries no misleading comments or unused locals. Public behaviour must not change.

Today `FAdpGetMediumType` and `FAdpGetCapFormat` are declared with `PSSDKRES` as the return type. Their setters, `FAdpSetMediumType` and `FAdpSetCapFormat`, return `PSSDKRES` and take the value as a plain `int`. A getter hands back that same value, not a status, so typing its return as the result enum is a category error. The marshalled bits are the same either way, because the enum is probably int-sized. What goes wrong is meaning: anyone reading the import, or the property that wraps it, sees a result code where a medium type or capture format is meant. The fix is to declare both getters as returning `int`, mirroring their setters' parameter type.

Because both imports are private, whatever properties wrap them live in the same class and need a look. If a wrapper casts the `PSSDKRES` result to `int` or to a format enum, that cast still compiles from `int`. If something compares the result against a `PSSDKRES` member or assigns it to a `PSSDKRES` variable, it will stop compiling and must be adjusted. I'm not changing the public property types.

The four 32-bit counters are `RecvCount`, `AcceptCount`, `RejectCount` and `ProcessCount`. Each declares `ValueLo` and `ValueHi`, assigns `ValueLo` from the native call, and returns it. `ValueLo` adds nothing, so I'll return the native call's result directly and keep only `ValueHi`, because the `ref` parameter still needs a target. The high half is still written and discarded, exactly as now. The comments about wrapping after 4294967295 and the pointer to the 64-bit properties stay, since they still describe the behaviour accurately.

The file-size getter is the only place that calls an import unqualified, with a comment claiming it resolves to the same private import as the qualified calls. Rather than rely on that claim and on name lookup, I'll write `HNFileAdapter.FAdpGetFileSize` like every other call and drop the comment. That makes the target explicit even if a same-named member ever appears in a closer scope. The combination `(((ulong)ValueHi) << 32) + ValueLo` and its worked example stay as they are. I'm choosing qualification over an unqualified-everywhere style because the rest of the file already qualifies.

For tests, against a stub or a real adapter: set a medium type and a capture format, then read them back through the public properties and confirm the values round-trip unchanged. The counters should return the low 32 bits, and a high half of 1 must not leak into the 32-bit result. For the file size, hi = 1 and lo = 5 must still yield 4294967301, so that case is worth pinning down.